In the multi-day grid print, the "Event" column header and its vertical divider lines are drawn at a fixed vertical position of their own. The rest of the header row uses a shared position. So the Event header can sit out of line with the other column headers, and it does not move when the header row is moved. It should always align with the rest of the header.

When `multidays` is set, this block draws the "Event" title, a horizontal rule under it, a left border, and one vertical divider per event label. The title's Y, the top of the left border, and the bottom end of every divider (the 5.2 + 1 value) all use the literal 5.2. The other column headers probably take their Y from the shared header constant `H3_Y_HEADER`. That means the Event block is tied to a number that only matches them by chance. If the header row moves, the Event column stays behind. I will replace each 5.2 with `H3_Y_HEADER`, keeping the + 1 offsets as they are, so the title and the lines follow the same reference.

I am deliberately leaving the 5.7 rule and the 5.8 label row as they are. They describe the sub-row inside the Event block, and changing them now would widen the scope. This does leave a coupling, though. The dividers run from 5.7 to `H3_Y_HEADER + 1`, so if `H3_Y_HEADER` is far from 5.2 the sub-row could end up misplaced relative to the title. I still need to check the constant's actual value. A test or visual check should confirm that in a multi-day print the "Event" title shares its baseline with the other headers and that the dividers end at the same height as the left border.